The unscaled aux source list filters mix effects on the types Core and LinearKey. Those names no longer match the mix effect types the system manager reports, which are now Normal and Aux. The list should again offer the mix effects a user can pick as aux sources.

Right now the code fetches mix effects through CallSystemManager with GetMixEffects. It keeps only non-null entries whose Type is MixEffectType.Core or MixEffectType.LinearKey and maps each one to an UnscaledAuxSourceModel with SourceType MixEffect. The result can be null when no client is available, and the null-conditional carries that through. Other services are moving to the newer names across the board: Normal and Aux for outputs, and a mix effect config now always writes MixEffectType.Normal. So the filter needs the matching pair, Normal and Aux. I'm keeping the same shape, one predicate over two allowed types, and not flipping it to exclude the other types, so an unknown type stays out.

The comment above the filter has to name the new types. The resolution rule, UHD giving 3840 by 2160 and anything else 1920 by 1080, stays as it is. A test should check three things: Normal and Aux mix effects both appear, other types and nulls are dropped, and a null collection still comes back as null.